The parsing constructors in the Utiles structs use local variable names that say nothing, such as aRet, vtcRet and b, which makes the id/position/attribute parsing harder to read. Rename them to meaningful French names, consistent with the rest of the code, without changing behaviour.

This constructor takes the first two characters of texte as id and takes FonctionsUtiles.getLast(texte, 4) as the remainder. If that remainder ends in ']', it strips the end and builds posInt with an empty attrib. Otherwise it splits on the first ']' via couper into two pieces: the position and the attribute. The logic is fine. The names aRet ("to return"?) and vtcRet are unclear and misleading, because nothing is returned. I'll call the remainder reste and the split pieces morceaux.

The sibling struct that parses nomRot has the identical pattern, so it gets the same names. IdPosStruct uses a bare b in two unrelated places. There I'll use texteInt in the constructor and autre in Equals. This is purely a rename, so behaviour must not move. The existing edge cases stay as they are: texte shorter than two characters throws, and a remainder without ']' makes couper's second element matter. A test should check that parsing with and without a trailing attribute gives the same posInt and attrib as before.